Saving tax brackets into taxratio_info builds the insert by concatenating each bracket's order, income limits, rate and deduction into the SQL text, while only taxitem and payways go in as parameters. Those numbers should be passed the same way as the other two values, so that a saved bracket row always holds exactly the values from taxRatios.

Today the loop over taxRatios writes one insert per bracket. It binds taxItem and payWays as parameters, with DBNull for nulls. It pastes Order, MinIncome, MaxIncome, Cess and Deduct into the statement by string concatenation. That makes the stored value depend on how each number renders as text. A decimal formatted under a culture that uses a comma separator would probably break the value list or shift columns. I also want the statement text to stay the same for every row.

I will make all seven values positional placeholders and add five more AddWithValue calls after the existing two, in the same column order the comment describes: order, min, max, rate, deduct. The names are only labels, because the ? placeholders bind by position. Parameters.Clear() stays at the top of each pass. The surrounding transaction and the whole-set replacement behaviour stay as they are. A test should save a set with fractional rates and deductions and read back the exact decimals, including under a comma-decimal culture.